Two methods in the chat model's insert/update code call a helper named only `A` to fetch the stored todo chat record. The name says nothing and does not match the intended helper. The calls should go to the properly named posting helper so the code reads clearly and builds against the current API.

Right now both code paths, the one building ColumnAndValueList and KeyList and the one under the "Column List and Value List" region, get TodoChatDB by awaiting `A(Chat)`. That name is unclear, and it is probably not the member the rest of the model expects. The helper that takes a chat and returns the stored todo chat is `TodoChatPost`. I'll point both sites at it, passing the same `Chat` argument and awaiting it the same way, so the rest of each method still works on the returned object. I'm not adding a new wrapper or alias, because that would only keep the unclear name alive.

Other files are being edited in the same pass; the Noncorporate model, for example, drops several awaits on DTO `_X` calls. I still need to check that `TodoChatPost` exists with a matching signature and return type and is awaitable. I also need to search for any other caller of `A` in this class. A test should check that both methods still produce the expected column/value strings, with "NULL" when EntryID is empty.